When the player toggles Change_Foot in the viewer, the camera mirrors and the instruction text switches to the other foot. Rotation words in step text, though, do not follow the mirror. "Clockwise" and "anticlockwise" should swap along with the foot, so that the written directions match the mirrored video.

The viewer test already clicks texture:Change_Foot and checks RxApplication.RxCamera.mMirror and the shown text ("Cut the ball to the right with the inside of your foot."). Side-dependent wording is probably resolved through RxTools.ReplaceCodecs. From the expectations I want, $$ and ## look like placeholders for rotation direction. In the mirrored state, "$$, then ##" should come out as "anticlockwise, then clockwise". After toggling back to unmirrored it should be "clockwise, then anticlockwise". Whatever handles the left/right placeholders probably needs the same kind of entry for these two codes, read from the same mirror flag, so the two can never disagree.

I'll pin this down in the existing test, right after each Change_Foot click. That covers both states, including the switch back, and ties the rotation text to the same toggle as mMirror rather than to a separate flag. Using both placeholders in one string also checks that they are replaced independently, so one substitution doesn't swallow the other. I still need to check whether any content already uses $$ or ## literally.